The recharge page lists nothing because the product list is never filled. It stays empty until a recharge table is loaded, and nothing loads one. Players should see the buyable products from the "recharge" config table, each with its name, price and gem count, and be able to tap one to pay for it.

DataManager starts with an empty rechargeConfig, and its table-loading routine starts a LoadTable coroutine per config ("newfunction", "legend", "link" and others). None of them is for "recharge", so qualityList stays empty. The recharge window, which now builds its rows from that list and pays through SDKManager.PayOrder, would therefore always be blank. The fix is one more coroutine beside the others: LoadTable<RechargeConfig>("recharge", …), with a callback that replaces rechargeConfig with the loaded table. I use an inline lambda rather than a named OnLoadRecharge handler because all it does is cast and assign.

This only works if RechargeConfig can go through LoadTable. That means deriving it from ScriptableObject and mapping the XML root "Recharge" and the "RechargeInfo" elements. I still need to check the generic constraint and the callback signature of LoadTable. One edge case: if the page opens before loading finishes, it shows whatever list exists at that moment. A test should load the table and check that qualityList matches its rows and that the page shows one row per product.